Several UI test classes each carry their own copy of the same sign-up routine: wait for the Create screen, type the nickname, accept the licence, wait for the server account, run a setup callback under the server lock, wait for the world to load, and dismiss any toast or news dialogs. Each class also repeats small helpers for fetching the signed-up account and reading its server state under the lock. The copies have already started to drift in wording. I want one shared way to sign up as a player and to read that player's server state, used by every test class, with no change in test behaviour.

At the moment, this test class's Enter builds a Game, waits for "Create", then steps through the whole sign-up itself. It types "Walker", taps Create, accepts the licence dialog, and waits until the server has an account. If a setup callback was passed, it runs that under a lock on game.server.game. It then waits for WorldContext to load with no LoadingScreen present, and loops tapping away ToastDialog or NewsDialog. Three private helpers sit next to it. Me returns the one account in the server's account table, and Server<T> runs a reader on that account under the lock. The arena tests and the altar tests hold near-identical copies. One of them spells the Has check out with Host.Find, so the copies already differ in small ways.

The cause is plain duplication. Every test class that needs a signed-in player has rebuilt the same flow. Any change to the sign-up screens, such as a new dialog or a renamed button, would have to be made in each copy. The Game test harness is what every one of these classes holds, so it is the natural place for the shared code. I'll give Game an Enter(nickname, setup) method with an optional setup. It will have a Me property and a Read<T> method that does exactly what Server<T> did. Enter returns Me, which is handy but not required. Game will need System.Linq for Single(). It will use Xunit.Assert and the full ElriVex.Main.WorldContext name, since the harness file may not import those namespaces.

I'm not making a shared base class for the tests, even though the repeated static helpers hint at one. The helpers all take a Game as their first argument, so they belong on Game itself. A base class would also clash with the static Enter overloads that differ per class. In this file, Enter still does its first wait for "Create" and then hands the rest, including the setup callback, to game.Enter("Walker", setup). Keeping Has here is fine, because other tests in the class still call it.

There are a few edge cases. The shared Enter keeps the null check on setup, which this class relied on. The arena class is harder. Its setup assigns an out parameter, and a lambda cannot capture one. So it writes to a local Site and copies it to arena after Enter returns. Its Device.SetFix used to run after the lock was released. It now runs inside the setup callback, still before the world-load wait, and that still needs a look to confirm it is harmless. Me is called both inside the lock, through Read and setup, and bare in a few places, such as the debug-panel test's account snapshot and the lines that set banned or call Hold. The banned and Hold calls already sit inside explicit lock blocks where the old code had them, and the debug-panel snapshot was outside any lock before as well, so that stays the same.

Every other use in this file moves over mechanically: Server(game, …) becomes game.Read(…), and Me(game) becomes game.Me. That covers the rune counts, coins, wizard limits, options, avatar, buddy, and the altar place lookup. The altar-place read still reaches into game.server.game.places from inside the reader, which is fine because it runs under the same lock. The arena and altar classes change in the same way. Other test classes should probably be checked for any remaining copies.

For testing, no new test is needed, because this is a refactor. The existing suites should pass unchanged. That confirms the shared Enter clears the licence and the notices, runs setup before the first map update, and that Read returns the same values the old helper did.